The report wizard code is hard to follow because several variables have names that say nothing or mislead. A generic integer `flag` tracks which wizard page is showing. A `bFlag` boolean marks whether the first log file has been read. The timestamp pieces sit in `strArray`. The settings file is held in `ftpIni`, although it has nothing to do with FTP, and the same name appears in another form's save routine. The worker thread is called `th2`. These should be renamed so each says what it holds. The wizard's behaviour must not change at all.

Right now `Form_report` keeps a private int `flag` that works as the wizard page index. `buttonNext_Click` increments it. Page 1 shows `groupPanel2`, page 2 shows `groupPanel4` and sets the Next caption to `promptInfo8`, and 3 means "generate". `buttonBack_Click` decrements it and restores the panels, and the Next caption on page 1. The doc comments already have to explain that "flag is the wizard page", which tells me the name carries no meaning. I'll rename the field to `page` so the comparisons read as page numbers. The comments then say "page" too, and the note on value 3 becomes "page 3 is not shown", because that value is a trigger rather than a page.

In the folder-reading loop, `bFlag` starts false. It is set true after the first file's lines fill in `labelDate`, `endpointDate` and `textBoxX6`, so later files never touch the time-range label. `bFirstFileRead` states exactly that. The neighbouring comment already says only the first file is read, so the name and the comment will now agree.

In the generate branch, the formatted local time is split on '/', ' ', ':' and '-', and single-character parts are zero-padded. That array becomes `timeParts`. The `IniFiles` instance opens `MyConfig.INI` under `Form_main.strDir` and reads and writes `DirectoryPath`/`SaveFilePath`. Calling it `ftpIni` is simply wrong, so it becomes `configIni`. The thread that runs `ThreadFun` becomes `worker`. I'm choosing to rename in place rather than restructure, for example by replacing the page integer with an enum or pulling the save-dialog logic into a shared helper. The goal here is readability with zero behavioural risk. An enum would also have to represent the non-page value 3, and the cancel path decrements the counter arithmetically. That redesign belongs in a separate change.

The same `ftpIni` pattern sits in another form's save routine, with identical INI path, keys and `RestoreDirectory`/`InitialDirectory` handling. I'll rename it to `configIni` there as well so the two places stay consistent. Because `Form_report` is a partial class, the field declaration has to change with its uses. I still need to search every part of the class, including any designer part, for other references to `flag`, such as an initial assignment in the constructor or a reset when the form reopens. A leftover reference would fail to compile, and a missed reset would be a real regression. `flag` is common enough as a name that I should check each hit before replacing it.

Edge cases to preserve: cancelling the save dialog must still decrement the page back to 2 and return without starting the thread. Otherwise the next click would go to 4 and match no branch. The back button must still restore the `promptInfo7 + ">"` caption when returning to page 1. The background flag on the worker thread must stay set. String contents, INI section and key names, and the file-name format "PQA Report_Logger_" plus date, underscore and time plus ".docx" must not change.

A test should pin down behaviour rather than names. Stepping Next, Next, Back, Back should show the right panels and captions, and `buttonBack` should be enabled after the first Next. Cancelling at generate should leave the user on the last page with Next working again. The suggested file name should keep its format. Only the first file in the sorted folder listing should set the time-range text. The save-path memory in `MyConfig.INI` should still round-trip in both forms.